The clipboard import code is inconsistent about how it refers to framework types. In the two import paths that quote non-numeric values and turn "E" into "*10^", the regex calls spell out the full System.Text.RegularExpressions namespace, even though the Match result beside them uses the short name. The error handler that reports "ImportFailed" does the same with System.Exception. This makes the code noisy and harder to read. The references should use short type names consistently, and the import behaviour, messages and results must stay exactly as they are.

Both import blocks in ClipboardRegion use the same pattern. They loop over DataValues and wrap an entry in double quotes when it does not start with a digit and does not match ^-?\.?\d. Otherwise they replace "E" with "*10^". For a single DataString that does not already start with a quote, they run a match against [^\d\.\,\;E\+\-]+ and quote the whole string unless it starts with "mat(" or "sys(". Each of these calls writes System.Text.RegularExpressions.Regex in full. The variable that holds the result is declared with the short name Match, so the file probably already imports System.Text.RegularExpressions. The catch around the import reports failure with Translator.GetString("ImportFailed") and ex.Message, and it names System.Exception.

I will shorten these to Regex and Exception. I won't add aliases or helper methods. This is a readability fix only, and the regex patterns, the quoting rules and the status messages stay exactly the same. I will only change identifiers inside the four regex call sites and the one catch clause, so the duplicated logic between the two import blocks stays as it is. Merging the two blocks would be a separate, riskier change.

Before I do this, I need to confirm that the file has a using for System as well as one for System.Text.RegularExpressions. Otherwise Exception will not resolve. I also need to check that nothing in the ClipboardRegion namespace, or in any other imported namespace, defines its own Regex or Exception type. If one does, the short name could bind to it and change the behaviour, or fail to compile because the name is ambiguous. If the build is clean, the compiled code should be the same. A test can pin this down by importing a mix of numeric, scientific-notation and text values, a "mat(" string, and an input that makes the import throw. It should then check that the quoting, the *10^ replacement and the ImportFailed message are unchanged.